The account settings dialog picks its help topic from bare integers: 28, 29 and 209, depending on the mode. Nobody can tell which help page a number opens without looking it up elsewhere. The same numbers also appear in other dialogs, so a renumbered help file could quietly send users to the wrong page. I want each mode's help topic written as a readable name from the server help definitions. It must keep opening exactly the same page it opens today, so the help button's behavior does not change.

Right now the mode switch in CAccountSettingDlg sets m_nHelpID to a raw integer in each branch. The DOMAIN-style modes (the first case shown and the last one) use 28. TASK and IMPORT use 29. The SSL mail mode uses 209. The IMPORT branch also sets TopMost, and that behavior stays. Nothing here is broken. The numbers are just unreadable, and any reused value is easy to mistype.

The server help class already exposes named context IDs. Other places are moving to them too: the password confirm dialog, and the parameter dialog, which passes nHelpChapter to SCServerHelp.ShowHelp. So I'll use SCServerHelp.XDNS_DLG_OptionSet_DomainAccountSet, XDNS_DLG_OptionSet_TaskAccountSet and XDNS_DLG_OptionSet_MailSet_SSL instead of the literals. I won't add a local enum or a mapping table in this dialog. That would duplicate what the help class owns, and it could drift out of step with it.

The constants must hold the same values the literals had, 28, 29 and 209, or users will land on different pages. I should check their definitions before I swap them in. IMPORT keeps the task-account topic, exactly as it has today. I'm not changing which topic any mode gets, only how it is written. The PROXY_ACCOUNT branch lies partly outside the lines I'm editing, so I should probably check it for any literal I miss. A test should pin down that each dialog mode produces the same m_nHelpID as before, so that a wrong constant value shows up as a failure.